The Ideris integration service in the e-commerce monitor is hard to read and maintain. It tests operation results against a bare literal 0 instead of the named success status. In the parameter loading, the variable that holds the "status to import" setting has a misspelled, meaningless name. Anyone reading the status-list fetch or the parameter setup has to guess what the zero means and what the variable holds. The code should state its intent directly, and the behaviour of fetching statuses and loading parameters must not change.

When the service pages through the Ideris status list, it calls _iderisRepository.ObterListaStatusECommerce and keeps the page's statuses only when resultadoIderis.Status equals 0 and ObjetoRetorno is not empty. That 0 is a magic number. The operation result already uses the StatusOperacao type, so comparing against StatusOperacao.SUCESSO says the same thing by name. The companion service is getting the same treatment, with its literal SitVen codes replaced by SituacaoVenda values, so this fits one cleanup pass. I need to confirm that SUCESSO really maps to 0. If it doesn't, this edit would change which pages get accepted, and it is meant to be a pure readability change.

In the parameter setup, the result of ObterParametrizacaoIderis for STATUS_PEDIDO_IMPORTAR is stored in statusObritra, a name that is unclear. I'll rename it to statusImportar to match its key, and update both uses: the call to VerificarDuplicidadeParametros and the insertion into _dicionarioParametros. It is a local variable, so nothing outside the method depends on the name. The dictionary keys and the call order stay the same.

I'm not touching the loop's structure or the empty-list check, and I'm not adding any new constants here. The existing enum covers the need, and pulling in more would widen the change for no benefit. For tests, a page with a success status and a non-empty list should still be collected, and a non-success status should still be skipped. The parameter dictionary should still hold both keys mapped to the same objects as before.